On startup the app looks up the library tab's page under the wrong page type, so the reference comes back null and the event subscriptions made just before loading fail. After loading, the library list should also show the loaded comics, filtered and sorted like the favourites.

The setup that runs before OnStart casts the content of the shell's first tab to FavesPage and the second to LibraryView, then subscribes handlers on both. The comment there already warns that a failed cast leaves the reference null and the subscription throws. The second tab actually hosts libraryPage, so the LibraryView cast probably yields null. I retype the local and the cast to libraryPage. The lowercase class name is unusual, but the favourites page now calls libraryPage.OpenComicAsync, so I keep the name rather than rename the class in this change.

After loading, the code builds FavouritesComicsList from the library and resets FavouriteComicsViewModel.Comics, but it never refreshes the library view model. I call LibraryComicsViewModel.SearchAndSortComics at that point so the library list reflects the loaded comics under the current search and sort. An empty library should still work. A test should check that startup with the shell built does not throw, and that the library tab lists the loaded comics in sorted order.